When settings are loaded from a node, reading each enum-backed setting (grid type, hexagon mode, triangle mode) goes through a throwaway local integer. This is noisy and makes the loader harder to scan. The loading should read these enums directly while behaving exactly as it does now.

Right now the loader reads gridType, hexagonMode and triangleMode by calling node.ChildValue with the current enum value cast to int as the default. It stores the result in a local (typeValue, hexagonMode, triangleMode) and only then casts that local to Grid.GridType, HexagonGenerator.HexagonMode or TriangleGenerator.TriangleMode. Each local is used once. The one named hexagonMode also differs only in case from the HexagonMode property, which invites misreading. I'll fold each read into a single assignment that casts the ChildValue result directly.

The behaviour has to stay identical. The same key, the same int default taken from the current property value, and the same cast are all kept. One option is a generic enum overload of ChildValue. I'm not adding one here, because the plain cast is the smallest change and matches how the surrounding fields are read. A test should load nodes with these keys both present and missing and confirm that each property gets the stored value or keeps its prior value.